The committee screen has several faults. Deleting every saved committee and then saving leaves them all in the database, together with their members, so they come back on the next load. After clicking an unsaved committee, the previous committee's members stay in memory, and member Save still goes ahead even though that committee has no database id yet. Typing a number too large for an integer into the count box throws an error instead of resetting the box to "0". Saved data should match what the user sees, and bad input should never crash the screen.

The committee save first drops the committees the user removed from lxWyyLists. It collects the remaining non-empty ids and calls Sql.deleteLXWYHBYNOTIDS with them. It does the same for members, using committee uuids and deleteLXWYHMemberByNOTUUIDS. Both calls are guarded by a non-empty check, probably because a "not in" list with nothing in it is not valid SQL. That guard is the problem. When the user removes every saved committee, nothing is deleted, and the whole old table survives the save. The member table has the same gap when no uuid is left in the list.

I would rather not drop the guard and feed an empty list into the not-in helpers. An empty list really means "keep nothing", so I will add an explicit branch that clears the committee table, and another that clears the member table. These need small Sql helpers, clearLXWYH and clearLXWYHMember, which I still have to write next to the existing delete helpers. Rows without an id are still new and are written after this delete step, so clearing first does not lose them. A committee inserted in this same pass has no uuid in the list yet and no members either, so clearing all members when no uuid is left is correct. The comments at both spots should describe the new behaviour.

The selection handler has a second bug. For a committee without an id, it blanks lxId and sets the grid's ItemsSource to null, but it leaves lxWyyMemberLists holding the previous committee's members. Anything that later reads that list would see stale rows. I will replace the list with a fresh empty one there. Member Save (Savem_Click) only checks that something is selected. With an unsaved committee, it probably writes members against an empty or stale committee id. I will extend the guard so that a selected committee with a null or empty id shows the same "请先选择有效的委员会" message and returns.

Count_LostFocus and the matching key handler call Convert.ToInt32 and catch only FormatException. A value beyond the Int32 range raises OverflowException, which escapes the handler. Catching Exception covers both cases and keeps the same reset to "0". The doc comment that describes the escaping overflow must be rewritten. One sibling view gets the same catch change and a lower-bound check at the same time, so this screen will behave the same way as it does.

A test should cover these cases. Load saved committees, remove all of them, and save: both the committee table and the member table should end up empty. Remove only some of them, and only those rows and their members should go. Then mix a removal with a new row and check that the new row is stored with xh renumbered from its position. Select an unsaved committee, check that the member list is empty, and press member Save: it should show the info message and write nothing. Finally, type a twelve-digit number into the count box: it should turn into "0" and raise no exception.